When a project has unsaved changes, the window title does not reliably show the "*" marker. It stays stale until something else refreshes it. The title should gain or lose the asterisk the moment the modified state changes, so users can see at a glance whether they need to save.

The `_isModified` field is an `[ObservableProperty]` that already re-raises `ProjectName` through `NotifyPropertyChangedFor`. `WindowTitle` is probably computed and includes a "*" that depends on `IsModified`. Nothing raises a change notification for it when the flag flips, so a binding to `WindowTitle` keeps showing the old value. The cleanest fix is to list `nameof(WindowTitle)` in the existing attribute next to `ProjectName`. That keeps the dependency declared in one place and follows the pattern already used. The alternative is to raise it by hand in an `OnIsModifiedChanged` partial, which would be easy to miss later. I'll update the doc comment so it says both properties depend on the flag.

I still need to check that `WindowTitle` really is a computed property with that exact name. I also need to check whether it depends on `currentProject`, which might need its own notification, but that is outside this change. A test should set `IsModified` to true and then false, and assert that a `PropertyChanged` event fires for `WindowTitle` each time. It should also assert that the title text gains and then loses the "*".